The wrap rendering test trusts whatever sample `RunWrapCheck()` picks for itself, and its assertions are weak. They only require a selection rectangle that is not "none" and a hit result that is not "(0:0)". The test should control its own long-line input and confirm that a wrapped line's second visual row maps back to line 0. Otherwise wrapping regressions can slip through.

Today the test calls `SelfTest.RunWrapCheck()` with no input. It expects 200 lines and checks only that `hit(120,80)` is not `(0:0)` and that `sel rect` is not "none". Those negative checks pass for almost any output, including a wrong mapping. I want the test to write its own file in the temp directory and pass the path to `RunWrapCheck`. The file has 200 lines, each holding a line number plus 120 wide CJK characters and ending in CRLF. Because of the trailing CRLF the document has 201 lines, so the expected count becomes "201". `RunWrapCheck` probably needs a path parameter, and that still needs a look.

With lines that long, a point at (120,40) should fall on the second visual row of line 0. The hit result should then start with "(0:", which proves wrapped rows resolve to their logical line. I'll also require `sel rect` to contain "@y" so the test checks the rectangle's format, not just that it isn't "none". The vscroll and selection-length checks stay as they are, and the temp file is deleted at the end.